The asset version check never finds anything. Setting the version table from the server's XML leaves it empty, so no asset appears to have a version, md5 or size. Each listed asset should be read in and keyed by its relative path, so that updates can be compared.

Right now SetVersion swaps dictVersion for a fresh, empty dictionary and returns it without reading xmlStr at all. Whatever the server sends, the caller gets an empty table back. I plan to parse the string with XmlDocument, which means adding System.Xml. Each child of the root is one asset, and its name, md5, size and version attributes fill a VersionData. The entry is keyed by name, which is the relative path. Before reading attributes I skip any child that isn't an XmlElement, so comments and whitespace nodes don't break the loop. I keep the replace-the-whole-table behaviour and write the format down in the comment.

If an attribute is missing, GetAttribute returns an empty string. TryParse then leaves size and version at 0, so a bad number doesn't abort the whole table. When two elements share a name, the later one wins. Malformed XML still throws from LoadXml, and whether callers handle that needs a look. A test should load a small document and check the parsed fields, the zero defaults, and that a second call replaces the earlier entries.